When the coin-input wait for a print job times out, the player removes the current job and starts the next one without coordinating with other threads that use the print task list. Concurrent additions or removals can corrupt the queue or skip jobs. Timeout handling should be consistent with other queue access.

Inside the wait loop, when `time` drops to zero or below, the code removes the head of `PrintTaskList` and clears `IsDoWaiting`. It then calls `ResponcePrintListener(5)`, resets `time` to `OUTTIME` and calls `InputCoinFinished()`. If jobs remain, it calls `SetInputCoinTask()`. None of this holds `lockTaskList`, which the class probably uses elsewhere when enqueuing or dequeuing. So the removal at index 0 and the count check can race with another thread changing the list. That could throw, drop the wrong job, or start the next task twice.

I'll wrap that whole timeout sequence in `lock (lockTaskList)` rather than only the `RemoveAt`. That way the removal, the count check and the start of the next task happen as one step. The `break` stays outside the lock. I still need to check that `ResponcePrintListener`, `InputCoinFinished` and `SetInputCoinTask` don't block or wait on another thread that takes this lock. The C# lock is re-entrant on the same thread, so nested use is fine. A test should run a timeout while another thread enqueues and confirm that every job is processed exactly once.